The six-slot limit for buildings and cargo is written as a bare 6 in several places in the game screen. The cargo capacity label and the cargo slot buttons should take that limit from the game rules, so the cap cannot drift apart between places if it ever changes.

Right now the cargo capacity for a transport is computed as System.Math.Min(6, type.TransportCount) in the label code. The cargo slot builder uses the same Min(6, truck.Type.TransportCount) to decide how many slot buttons to create. The comment there already says the cap is "the same cap AddCargoSlots uses for slots", so the two have to agree. The building panel's "panel.slots" line also hard-codes 6. Elsewhere in the project the same number shows up in the test harness and the rules export. Rules.BuildingSlots is the shared value, so I'm swapping each literal for it rather than adding a local constant that could diverge again.

The behaviour stays the same as long as Rules.BuildingSlots is 6. The Min still clamps a TransportCount of 8 down to that cap. The comments mentioning 6 and "2/6" stay valid for now but would need updating if the cap moves. The tests that count SlotGrid buttons should compare against the same constant, so they keep checking that label, panel and grid all agree.